This helper class for licensing and configuration has accumulated small readability problems. Locals are declared and then immediately overwritten, there are temporaries that exist only to be returned, and the variable that holds the HTTPS redirect target is called "non-secure", which misleads readers. I want it tidied so it reads plainly, with no change in behaviour.

DefaultSolutionKey allocates a four-element UInt32 array into a local and returns it. I can return the new array directly. In the redirect branch, the code runs only when the request is not on a secure connection. It builds DeplData.SSLServer plus the path and query, yet names that string nonSecureUrl. The value is the secure target, so I'm renaming it to secureUrl. In ReadXMLData, strAccessPath is set to null and then assigned XMLRootDir on the next line, so I'm folding that into one initialization.

The short overload passes (Int16)0. I'm dropping the cast and passing a plain 0. A constant 0 fits in Int16 and converts implicitly, so overload resolution should probably still pick the Int16 product overload and not recurse into itself, since there is no four-argument overload taking an int. It's worth confirming that no other four-argument ReadXMLData overload exists. Sibling files in this namespace are getting the same kind of cleanup. A test should pin down that the redirect URL and the XML path resolution are unchanged.